In GUICircleText, the code that bends text along a circle uses the opaque local names pos1 and rot3 for the glyph's point on the arc and its tangent rotation. Anyone reading or changing the arc math has to work out what these are. I want descriptive names so the code explains itself, with the rendered text unchanged.

For each glyph, the code turns the baseline x into an angle rad and builds a point on the circle at that angle scaled by Radius. It makes a Z rotation of rad in degrees minus 90 so the glyph sits tangent to the circle. It then forms mtx as a translation to that point times mtxR times mtxT. The comment says this moves the glyph to the origin, rotates it, then places it on the circle. The names pos1 and rot3 read like leftovers from numbered scratch variables and hide all of this. pos1 is also easy to confuse with the nearby pos, which is the baseline position.

I'm renaming pos1 to arcPos and rot3 to rotation and updating their uses in mtxR and mtx. I'm keeping mtxR and mtxT as they are, since the comment already explains that chain. This is purely local, and the values and order of multiplication stay the same, so vertex output should be identical. A regression check on transformed vertex positions before and after would confirm nothing shifted. Nothing outside this method should reference these locals.